When PUBLISH with OPC linking is on, the session gives up if the command ends before the publish has finished. It reports "Publish ended without a completed PDF; OPC links were not added." and closes. But the command can end after the publish has begun and before its end event arrives. In that case the PDF is still on its way. The session should keep waiting and link the PDF once it is done, not abandon it.

Today, in NativePublishSession, the command-ended path with linking on checks only `!_publishFinished`. If the publish end event has not arrived yet, it posts the "OPC links were not added" status and disposes the session. That is correct when the publish never started. It is wrong when the publish did start and the command simply ended first, which seems to happen in practice. Disposing at that point probably also gives up foreground plotting, since BACKGROUNDPLOT stays at 0 only while the session lives.

I'll narrow the early exit so it fires only when the publish hasn't begun, which I can tell from `_sheets` still being null. Once the publish has begun, OnIdle is meant to wait for the publish end as well. I still need to check that OnIdle really does that, and that it doesn't act on a half-finished publish. For the test, I'll end the command from AboutToBeginPublishing and assert two things: the "not added" message is absent, and BACKGROUNDPLOT is still 0. Then I'll cancel to tear the session down. The test shouldn't drive idle, because linking there shows WPF message boxes.